A comment in ServerWindow describes the free-space figure parsed from the server's "free " line as a "money figure". That is wrong, because it is a disk-space amount. The comment should describe it neutrally so later readers don't misunderstand what the value means.

The code splits r.Out into trimmed lines and collects the "tool " entries. It then takes the first line starting with "free " and parses what follows the five-character prefix with long.TryParse. If the line is missing or unparsable, it falls back to -1. The comment says the figure is multiplied by 1024 before display and so is read as kilobytes. That makes it clear this is storage, yet the same comment calls it a money figure. The mismatch could lead someone to treat the value as currency or to rename things around it wrongly.

The smallest fix is to drop the word "money" and say "the figure". Nothing else needs to change, and the parsing and the -1 fallback stay exactly as they are. I'm not adding a unit to the comment beyond what the following sentence already gives. Since this is comment-only, no test is affected.